Across the test suite, every test that simulates a failure repeats the same boilerplate. It sets ConnectivityManager.Connected to false or TestServer.Instance.Down to true, runs a few device commands, and resets the flag in a finally block. The copies are slightly inconsistent. Some put assertions inside the try. One helper restores both flags together at the end of a long block. That is noisy and easy to get wrong, and a flag left set would break unrelated tests. I'd like a single, readable way on the device session to say "do these steps offline" or "do these steps with the server down", with the normal state always restored afterwards.

Right now each failure scenario in these tests is a hand-written try/finally. In the async test and the two recyclerView load-more tests, the pattern is always the same: flip a global flag, call device.Do with a command or two plus "wait", then restore the flag in finally. The global is either Android.Net.ConnectivityManager.Connected or TestServer.Instance.Down. Other test files have the same shape, sometimes with assertions inside the try. In FailedLoadsLeaveTheListUsable the flags are flipped several times inside one block, and Down is only reset, jointly with Connected, in the finally. Both flags are process-wide statics, so a missed reset would leak into the next test.

The fix is to move the toggle into DeviceSession. I'll add two methods next to Do: Offline and ServerDown. Each takes params string[] commands, sets its flag, returns Do(commands) inside a try, and restores the flag in finally. Returning the session keeps them chainable like Do. I prefer this to a general IDisposable scope or a lambda-based helper because every call site only needs the flag held while the app handles the commands. The "wait" command is passed in the same call, so the failed request completes before the flag is restored.

One subtlety is the assertions that currently sit inside the try blocks. Moving them after the helper call means the screen is inspected with the network or server back to normal. That is fine because Screen() only reads the current UI and makes no request. It does matter for calls without "wait", such as Offline("tap recyclerView 10"). I'm assuming the offline check happens synchronously when the tap is handled, which is also what the existing code relied on when it restored Connected before the next Do. The refresh-with-server-down step in FailedLoadsLeaveTheListUsable was run with a plain Do while Down was still true. It now has to become its own ServerDown call so the behaviour stays the same.

In this file the change is mechanical. The two ServerDown calls in the async test are the initial "menu async" and the "tap fds_sync_status" retry. The Offline and ServerDown calls for the load-more taps and the swipe refreshes replace their blocks one for one, and the assertions that follow are untouched. The Thread.Sleep for the double-tap guard stays where it is. The other test files get the same treatment.

No new test is needed, since the existing ones exercise both helpers. What they must still pin down is the same observable behaviour as before. After a failed load, the footer reads "查看更多". The next load-more sends exactly one request, with pageIndex=2. A failed sync adds exactly one "请求数据异常！" toast. A failed refresh clears the refreshing state. With the flag always reset, each test also starts from a normal network and server.